The back end is moving off Entity Framework 6 onto EF Core with SQLite so it can start as a self-contained host. The raw-SQL helper in the SQL manager still calls EF6-only database APIs, so it no longer compiles against EF Core. It should keep offering the same execute and query operations, with the same signatures, on top of EF Core.

Today `SqlManager` takes the DbContext from its repository and calls `Database.ExecuteSqlCommand`, `ExecuteSqlCommandAsync` and `Database.SqlQuery<T>`. Those are EF6 methods. Under EF Core, `ExecuteSqlCommand` is gone, and `SqlQuery<T>` expects a formattable string rather than a string plus a parameter array. Our callers pass plain SQL text with positional parameters, so the raw variants fit: `ExecuteSqlRaw`, `ExecuteSqlRawAsync` and `SqlQueryRaw<T>`. These also need the `Microsoft.EntityFrameworkCore` using, because they are extension methods on `DatabaseFacade`.

I'm keeping the public methods and their signatures, including the `Task.FromResult` wrapper in `SqlQueryAsync`, so callers don't change. One difference is probably worth a look. `SqlQueryRaw<T>` maps scalar or unmapped types by column name, and scalar queries may need a column named `Value`, so existing queries that return a bare column should be checked. A test should resolve `ISqlManager` as `SqlManager` against the SQLite context, and check that an execute returns the affected row count and that a simple `SqlQuery<T>` round-trips.